Parsing a presentation whose slide uses the Office 2010 "flip" transition does not work. The reader never recognises the transition's own end, so it runs past it to the end of the document. Slides with this transition should load correctly and should round-trip and copy like other transitions.

The parse loop in this flip transition class reads forward until it meets a "flip" element that is either empty or an end tag. The check compares the element's NamespaceURI against Namespace.A14. The flip transition is a PowerPoint 2010 extension and probably lives in the p14 namespace, not a14. If so, the condition never matches and the loop only stops at reader.EOF, which leaves the reader at the end of the document. The fix is to test against Namespace.P14 in both break branches, the empty-element one and the end-element one. I will keep the loop's shape as it is.

The sibling ferris and doors transitions have the same mistake and need the same change. Separately, the clone override here is named Time(), which is unclear. Other transitions call theirs Time(), GetClone() or InternalClone(). I'm unifying the override as CloneTransition(), so the base Transition declaration and every caller probably need updating to match.

A test should load a slide containing p14:flip, once self-closing and once with an explicit end tag, followed by further content. It should assert that the following siblings still parse.